The printer loops hard-code 6 as the number of printer slots, in the order-print path and in several other printing routines. Every routine that walks the printers should use the project's defined printer count, so they all stay in step with each other. Changing the number of supported printers should then need no hunt for literal 6s.

Right now each loop over printer slots in this file runs `for (var index = 0; index < 6; ++index)`. That covers the any-printer check, the order-sheet pre-scan (`bAnyOrderSheet`) and the per-printer dispatch after `SaveLog_Printer`. The same literal sits in sibling print routines. There the loops also guard with `CPrinterPropertyMgr.IsValidPrinterNo(i)`, but the loops in this file only compare `PRINTER_NAME` against `CPrinterStatic.PRINTER_NONE`. The literal works only while it matches `EPRINTER_NO.MAX_COUNT`, and nothing enforces that. If the enum grows, some slots get skipped silently. If it shrinks, `GetPropertyValue` gets called with an index past the end.

I'll bound every loop by `(int)EPRINTER_NO.MAX_COUNT`, in this file and in the sibling routines together, so no loop keeps its own count. I'd rather not add a local constant, since that would just move the duplication somewhere else. I also won't add an `IsValidPrinterNo` guard here, because I want the loop bounds changed and nothing else. I should confirm that `MAX_COUNT` is the last enum member and currently evaluates to 6, so behaviour stays the same today. A useful test configures only the highest slot with a real printer and checks that `bAnyPrinter` becomes true and that the slot gets dispatched.